The browse navigation table no longer builds against the reworked app delegate. It still refers to the old navigation controller, the old skip-to-track call and the old bottom playback bar. It also uses the accessory pop-up menu as if it were a top-level type and reads that menu's queue table, which is private. Browsing must compile and behave as before. The detail button should open the queue menu, and tapping the repeat-album entry should play the first track and switch to Now Playing. The right bar button should return to the root list.

NavTableDelegate drives the artist/album/song browse table. AccessoryButtonTapped pops the main navigation stack back to vc. It throws away any previous accessory menu, builds a fresh accessoryClickMenu for the tapped NavItem, and takes its tblQueue. RowSelected handles the repeat-album row by restarting playback at index 0 and switching to "NowPlayingView". Otherwise it pushes a FavoritesViewController. The wait overlay refers to the bottom playback bar, and the right bar button pops to vc. All of these go through AppDelegate members that the delegate has renamed or replaced: nc, skipTo and bottomBar. So this file no longer compiles.

The fixes follow the new AppDelegate surface. Navigation goes through ad.ncMain. Track changes go through ad.PlayTrack, which NowPlayingTableDelegate and the accessory menu also use now. The overlay references ad.tbPlaybackControl. The menu class is nested inside SearchResultTableDelegate, so I qualify it as SearchResultTableDelegate.accessoryClickMenu in the field and in both constructions. I could add a using alias or move the class out. Qualifying is the smallest change and keeps one definition shared by both tables. The file also compiles only if the menu exposes its members. tblQueue has to be internal rather than private, and the menu needs a DismissWithClickedButtonIndex. That method forwards to the alert the menu last presented, which it records in WillPresent. Those changes belong in the menu's own file. The MonoTouch.AVFoundation import probably serves nothing here, and the other table files drop it too, so I remove it.

There are edge cases to keep in mind. When AccessClickMenu is non-null, the old code builds a new menu and immediately calls dismiss on it. This only works now because the dismissal goes through the statically recorded alert, so it closes whichever alert was last shown, not one owned by the new instance. If no alert has ever been presented, the call must be a no-op. The index passed is the status bar frame's X, and I leave that as it is. The repeat-album branch compares against ad.repeatAlbumTitle, which the delegate declares but which may be null at that point. The Equals call is on the item's title, so a null title would still throw. I keep the BringSubviewToFront call pointed at the renamed toolbar rather than rethinking the overlay.

The main check is that the project builds. After that, a manual or UI test should confirm a few behaviours. Tapping the detail button twice in a row must not leave two alerts stacked. Selecting the repeat-album row must start the first queued track and land on Now Playing. Other rows must push a favorites controller onto ncMain, and the right bar button must pop back to vc without animation.